The flick code in Plane and in Tahir stores its force direction in a variable named `newVec2`. The name says nothing about what the vector is for, so the force code is harder to read. The variable should be renamed for its purpose in both places, with no change in behaviour.

In Plane, the vector (-flickX, -flickY) is reflected off the normal (flickX, 1.1f) and the result is stored in `newVec2`. When the piece has a Rigidbody2D, that vector is multiplied by `flickStrength`, which is 80, and passed to AddForce. If the piece has no Rigidbody2D, it is destroyed. Tahir has the same pattern, with (-flickX, 1.0f) as the input and a literal 80. In both files the name `newVec2` only describes the type. The comment above the line explains the intent, but the variable does not. I will call it `flickDirection`. That matches `flickStrength`, so the AddForce call reads as direction times strength.

This is a rename of a local variable only. The reflection inputs, the activation, the body check, the `pieces.Add` tracking and the Destroy fallback all stay the same. I am not pulling the shared flick logic into a helper here. The two input vectors differ, and merging them is a separate decision. A test only needs to confirm that the applied force is the same as before.